When the mission chooser is opened directly, as in DM mode, it does not become the screen the screen controller tracks as current, so Back and the current-screen state are wrong. Choosing a mission is also not remembered. The chooser should become the current screen when opened this way, and the position of the chosen mission should be saved to preferences so the game knows the last mission picked.

Right now `SelectMission` sets `StaticData.CurrentMission` and starts the mission, but it stores nothing about which card was chosen. I will save the mission's index in `_missions` under the "LastMission" key through `SavePrefs`. Storing the index matches how the cards are laid out. In the hangar test, clicking `cards[1]` should set the scene to "Winter" and leave the stored value at 1. I check both in a single tuple assertion, in place of the existing scene check.

The current-screen problem has a clear cause. Only `ScreenController.Show<T>` pushes history and opens non-panel screens. `AbstractScreen.Show` only activates the game object, so a window that is shown without going through the controller, as `ShowDM` probably is, never becomes current. I will not patch `ShowDM` on its own. Instead, `Show` itself will hand the screen to the controller, and the controller will push and hide the previous screen, skipping this when the screen is already current. Panels go through the same `Show` now, so I still need to look at whether panels override it. The test should check that `GetCurrentScreen()` returns the window right after `ShowDM`.